The main menu has no way to tell how far the actual screen differs in size from the menus' stage. Layout code needs the horizontal and vertical pixel differences, and these should fall back to zero when no root stage exists yet, so callers don't crash.

The main menu class currently holds its fields, such as the challenge button, and the tab list, but it has no helper that compares the real screen size to the stage the menus are laid out on. Code that wants to shift or stretch elements for different screen sizes would have to reach into Managers.RootManager and PlatformInfo itself. It would also have to guard against a missing root, and that logic would be repeated wherever it is needed.

I'll add two static methods, one for width and one for height. Each reads PlatformInfo.ScreenPixelWidth or ScreenPixelHeight and subtracts the stage's StageWidth or StageHeight. I make them static because they depend only on global state, not on a menu instance. The null-conditional on RootManager.Instance covers the case where there is no root yet, and a missing stage also returns 0. The sign matters: the result is positive when the screen is larger than the stage. A test should pin down that sign, the zero fallback when there is no root or stage, and that each axis uses its own dimension.